The angle-averaging step builds its math expressions from templates that still contain the literal placeholders $sInCh and $sOutCh, so the expressions refer to channels that do not exist and the step cannot work. The expressions should name the actual input and output channels the user picked. Then the sine/cosine smoothing and the fallback to the original value run against real data.

Right now deltaSin, deltaCos2 and DeltaCos3 are taken straight from TranslateForm._n templates. These hold the tokens $sInCh and $sOutCh, and nothing ever puts the real channel names in their place. Whatever reads these strings later sees a literal "$sInCh" as a channel reference, so the generated formulas cannot point at the intended data. InCh and OutCh are the channel handles already in scope. The names I need come from hDB.IGetChanName, which fills a string by ref. So first I look up sInCh and sOutCh through that call. Then I call Replace on each translated template. deltaCos holds no placeholders and can stay as it is.

I do the replacement after _n, not before, so the lookup key for translation stays the same untranslated template. That also keeps translators from seeing channel names. In the two output expressions I replace $sOutCh before $sInCh. The tokens don't overlap, so the order only matters for reading. I should check what IGetChanName returns for an invalid handle: an empty name would quietly produce a broken expression. A test should run the step on named channels and confirm that the finished expressions contain those names and no leftover "$" tokens.